The admin client has no way to look at a tenant's static web content. Administrators cannot browse those items, see their address, preview the picture or list the files, rename them or delete them. A static content document should do all of this, showing each item's content in a form that fits its media type.

Startup already sets ServiceConfiguration's username and password from appSettings, and then it creates the main form. The new static content view gets an IMediaControlCreator by injection, and it asks that creator for a control that shows the selected item. So the creator needs a control registered for every MediaItemType before any media document opens. Startup is the natural place to do that, right after the service credentials are set. I loop over Enum.GetValues on MediaItemType instead of listing the types by hand. That way a type added later still gets a default and never a missing entry. Image and Screenshots map to MediaImageDetails, which downloads and shows the first file. Every other type maps to MediaFileDetails, which lists each file name with its download address.

I also have to bind IStaticContentEditorView in the module. A test should open the view and select the first item. It should check the address text and the width of the downloaded picture in the "mediaImage" box. Then it should rename the item, save, and check the service and the list. Last, it should delete and confirm that both are empty.